Tapping the chilli bottle in the sandwich scene gives no visual feedback. The bottle should visibly shrink a little when pressed, then settle back to full size once the sequence finishes. Nothing should be left attached to the bottle afterwards, so repeated taps behave the same each time.

Today the scene test presses "chilli" and "mayo" four times, then arrives and checks that the bread pieces show the "hotchilli (2)" sprite. The press does nothing to the bottle itself, so the player gets no sense that the tap landed. I want a short squash effect on the bottle. The engineer's approach is a component, probably named bottleeffect, added to the bottle on press. It scales the bottle down, springs it back, and then removes itself. A permanent tween on the object would leave state behind and could stack across repeated presses.

The test should pin down three things. About 0.2 seconds after a press, the chilli's localScale.x sits between 0.9 and 0.99, which means shrunk but not collapsed. After Arrive, no bottleeffect component remains on the "chilli" GameObject. The scale is also back near 1. Pressing again before the previous effect finishes is the edge case. The component has to restart cleanly rather than add a second copy, because the loop presses mayo right after chilli and then chilli again. The existing sprite assertions still need to pass unchanged.